When a batch image import fails partway through, the images already imported before the error remain in the patch. However, the form does not mark itself as changed, does not refresh the thumbnails, and does not auto-save. The user sees stale thumbnails and could lose work. A partial import should be handled the same way a completed one is.

In RunBatchImport the counter `processed` is declared inside the try block, so the catch handler cannot tell whether anything was imported before the exception. Right now the catch logs through BugLog.Write, calls EndOperation, and shows the "批量导入失败" message box. It never sets `changed` and never refreshes, even though the images already written are in the patch. I'm moving the declaration of `processed` above the try so the catch can read it. I'm not wrapping each item in its own try, because that would change the failure semantics of every import path.

In the catch, when `processed > 0`, I set `changed = true`, call RefreshThumbnails, and call AutoSaveCurrent with a "partially completed" label. This happens after EndOperation and before the message box, which probably matches what the success path does. When processed is zero, the behaviour stays as it is now. I should confirm that each branch actually increments `processed` before an exception can escape. A test should throw on the Nth item and check that `changed` is true and an auto-save happens. It should also check that a failure on the first item leaves `changed` untouched.